The shared helper library the web project uses now lives under the RM.Common namespace instead of GARMEREL.Common. This handler, and the other pages that use those helpers, still point at the old names, so the project no longer builds. They need to use the new names.

This handler imports DotNetData, DotNetBean and DotNetCode from GARMEREL.Common. It also calls GARMEREL.Common.DotNetFile.DirFileHelper.IsExistFile by its full name to check whether the user's exam XML exists under ~/Resources/ExamXml. The common library now lives under RM.Common, so those references no longer resolve. The project's own namespaces stay as they are: GARMEREL.Web.T1 here, and GARMEREL.Busines in the other files.

I'll point every import and every fully qualified use at RM.Common. I could add a namespace alias instead, but that only hides the mismatch, so I'll write the new names directly. Pages with inline qualified calls like this one are the ones a search might miss. I still need to check the whole project for leftover GARMEREL.Common text, including markup and config files, and look at any namespace clashes between RM.Common and GARMEREL.Busines. No behaviour changes. A clean build plus a quick run of the path where the exam XML exists and where it doesn't is enough to confirm it.